When results are matched to checklists, a result whose host name differs from the checklist's Hostname or HostFQDN only in letter case finds no checklist and is not applied. Host names should match regardless of case, the same way the rest of the tool already matches them. Separately, importing a results file with no RESULTS element, or a result with no details, should be handled quietly instead of failing. The result-merging loop should also stop producing unreliable output from running in parallel.

In the loop over result rows, the checklists to update are found by comparing STIGID and Hostname with plain ==. If nothing matches, the lookup falls back to HostFQDN, again with ==. So "SERVER01" and "server01" never match, and a result is dropped just because of casing. ResultToCKLMatch is supposed to compare host names ignoring case, and I should check that it really does. Both lookups should use string.Equals with StringComparison.CurrentCultureIgnoreCase to match it. That also copes with a null Hostname or HostFQDN cell. STIGID stays an exact comparison. I also need to rewrite the comment, which currently says case must match exactly.

In the per-file merge, Parallel.ForEach gets resxdoc.Root?.Element("RESULTS")?.Elements("RESULT") directly. When the root or RESULTS element is missing, that expression is null, and Parallel.ForEach throws on a null source. Falling back to Enumerable.Empty<XElement>() turns a file with no results into a no-op. The body also passes resDetails to IsValidXmlString even when the DETAILS element is absent. I will only validate and strip invalid characters when resDetails is not null.

The body probably writes into a shared checklist XDocument, and LINQ to XML is not safe for concurrent mutation. Rather than restructure the loop, I will cap MaxDegreeOfParallelism at 1. That serializes the work and keeps the edit small. Converting to a plain foreach would be cleaner, but it is a larger change. Tests should cover a result matched to a checklist whose hostname differs only in case, including the HostFQDN fallback. They should also cover a results file with no RESULTS element, and a RESULT with no DETAILS, without an exception.